When the server sends an update for a mall item, the handler can crash instead of refreshing the store. Examples are a rune bought from the mall, whose type has no mall list, or an item with no config entry. The mall window should still refresh after such updates, and items without a config entry should be ignored, as they already are elsewhere.

In the update handler, the Mall branch gets the config bean for the item id and reads t_main_type from it straight away, so an item with no config entry throws a NullReferenceException. It then asks getMallItemListByIndex for the type's list. For a type that has no list, such as Dirac, that call returns null, and reading Count on the null list throws before the window refresh runs. The Exchange branch has the same problem with a missing config bean. Its list lookup, by contrast, already gives back an empty list for types other than Hero and Skin.

I'll return early when the bean is missing, which matches how resMallSoldItems skips such items. When the list is null, I'll use an empty list rather than returning, so the loop does nothing and the refresh event still fires. Changing getMallItemListByIndex itself to return an empty list would touch its other callers, which probably still need a look. A test should buy a rune, send an update of its mall item, and assert that refreshMallWindow fires.